The language provider interface is being renamed from IMtsLanguageProvider to IObmenoLanguageProvider in Engine.Utility.Language. The Snapshot settings panel still resolves the old name, so it no longer builds. Its tab caption and page labels must keep coming from the language provider.

Today this settings extension asks ServiceLocator for Engine.Utility.Language.IMtsLanguageProvider in two places. The Text getter uses it to fetch the "&Snapshot" caption through GetStatement. CreatePage uses it to get the lang object it hands on to build the page. After the interface rename, both lookups point at a type that no longer exists. The fix is a pure type swap to IObmenoLanguageProvider at both sites, with no change in behaviour. The "&Snapshot" section and key stay as they are. The ordering of the other service lookups (IIngestManager, IUserInterfaceService) and of the ApplicationSettings read stays as it is too.

I could keep the old name as an alias, but the sound, e-mail, FTP, schedule-range, ML and matrix-switch panels all move to the new name together. Staying uniform avoids two names for one service, so I rename here as well. Any leftover reference to IMtsLanguageProvider in other projects still needs a search. I also need to check that the provider is registered under the new interface, because a lookup would probably return null otherwise. A test should pin down that Text returns the provider's "&Snapshot" statement and that CreatePage succeeds when the renamed service is registered.